TestTask creates schedule, collector group and collector DAOs that it never uses, and its summary comment admits this. The dead declarations clutter the class and suggest dependencies that do not exist. The wanted result is a TestTask holding only what it needs, with a comment that describes it accurately.

At present TestTask gets a DataFactory and from it a TaskDAO, ScheduleDAO, CollectorGroupDAO and CollectorDAO. It then loads the task through tDao.GetTask(_TaskID) and runs TestThread.run on a new Thread. Only the TaskDAO is used. Even the loaded task object is never read afterward, though the class comment calls only the DAOs created but unused. I am dropping the three extra DAO locals. I am keeping the TaskDAO and the GetTask call, because removing the task load would change behaviour, for example if GetTask throws or touches the database. That is a separate decision from clearing dead locals.

I am also rewriting the summary so it says the task is loaded but not used. This matches the same unused-local cleanup in the other collector tasks. The Get*DAO calls probably have no side effects, but that still needs a look in DataFactory before I rely on it. There is no new behaviour to test. It is enough to check that the class still builds and still starts TestThread.